Several UI test classes each keep their own private copy of the helper that answers a modal dialog from inside its modal loop, along with a static field for any error raised while answering. There are also duplicate menu-item lookups and a file-dialog answerer. The copies have already drifted apart: one matches by type, one by predicate, and one tracks its timers for cleanup. Error state from one test can also leak into the next. The dialog-answering support should be shared in one place and used consistently, with its state cleared at the start of every test.

In this file, GrmMobileTests has a private generic Answer<T> that starts a 50 ms WinForms timer. On each tick the timer looks for a visible open form of type T. When it finds one, it stops and disposes itself and runs the action. Any exception is stored in the static s_dialogError and the form is closed, and the tests then assert that field is null. UiTests has the same helper, and GeigerMapTests has a predicate-based variant plus AnswerFile. MapViewTests goes further and tracks its timers in s_answers so Dispose can kill leftovers. Each class has its own static error field, and nothing resets it except the next call to Answer. A timer that never fires can also survive into a later test.

I'm moving all of this into a shared static Dialogs class in AlnoRex.Tests. It exposes Answer, the predicate overload, AnswerFileDialog, Item, an Error property and Reset, and each test file imports it with using static. A shared base class is the other obvious route. I'm not taking it because the test classes already have different constructors and disposal, and using static lets call sites such as Answer<RegistJumpPlaceForm>(...) stay unchanged. GeigerMap.Tests lives in another namespace but already references AlnoRex.Tests, so the import works there as well. I'll write the assertions as Dialogs.Error so the source of the state is obvious.

Each constructor calls Dialogs.Reset() before TestApp.Start(), so a previous test's error or pending timer can't carry over. MapViewTests also calls Reset in Dispose in place of its own timer list, which means Reset has to dispose outstanding timers, not just clear Error. The existing tests are what pin this down. In this file, the handler-invoking helper and the calibration mouse-down test still assert no dialog error. GeigerMap's open, save and close flows must still drive the file and message dialogs through the shared code.